The nested parameter types of the character states carry short, meaningless names such as `ag`, `au`, `av` and `aw`. Call sites that build state parameters are hard to read and easy to get wrong. Each state's parameter type should have a consistent, self-explanatory name that every caller uses.

In this name plate code, the tram moves between islands build their state object as CharacterState_MoveTram.ag. There is one for the first-map-to-second-map branch and one for the reverse, and each sets nearPoint to a grid position. The name `ag` says nothing about what the type holds, and the other states have the same problem with `au`, `av` and `aw`. I am giving every state's nested parameter class the same name, Parameter. A caller can then always write CharacterState_X.Parameter, and the owning state already tells you which one it is. The other option, a distinct descriptive name per state, would just repeat the state name.

This is only a rename. Fields such as nearPoint and the grid values stay as they are. The type definitions in the state classes have to be renamed as well, probably along with any other callers. Alongside this, MAP_TYPE.MAIN_MAP becomes FIRST_MAP elsewhere, so that SECOND_MAP has a matching counterpart. A full build is the real check. Beyond that, a test should confirm that a tram move still lands at the expected nearPoint.